A wrong answer in the 1 vs 100 game should end the game cleanly. Today the end-of-game sequence sometimes fires at the wrong moment or never fires. The mob light script's "test" PlayerPrefs key is also the end-of-game flag another script checks, and it gets overwritten every frame. Shared flags should only change when they are meant to.

In Update, _1v100_mob_light computes `test` from the "Current Difficulty" pref and `nb_eteint`. It writes `test / 1000 + random` into the PlayerPrefs key "test" and reads it back into `nb_faux`. That key is used elsewhere as a one-shot flag. The yieldd script starts its coroutine when GetInt("test") equals 1. So each frame the light script stomps on the flag, and whenever its value happens to be 1 the end sequence runs by accident. If it isn't 1, the real signal is lost. The fix I want is to give this value its own key, "nb_faux", named after the field it feeds, while keeping the store-and-read-back behaviour as it is.

The yieldd side also has to consume the flag by resetting it to 0 before starting the coroutine, so it runs only once. The game test should check that after a wrong answer "test" reads 0, which it can only do if this script no longer writes to it. Any other writers of "test" still need a look.